Wherever skill icons and placeholder avatars are loaded, the code passes the result of the generic Resources.Load<Sprite> through an explicit (Sprite) cast. The generic call already returns a Sprite, so the cast is noise. It should be removed everywhere so the loading code reads cleanly and consistently, with no change in behaviour.

In set_skill_data, each skill slot's icon is assigned from Resources.Load<Sprite>, using the Tex_Skill path plus the skill_id. The catch branch that blanks out a slot loads the "0" icon the same way. Both calls wrap the result in a (Sprite) cast. The generic overload is already typed as Sprite, so that cast does nothing. It suggests a non-generic load that returns Object, and a reader might think some conversion is happening. The fix is to delete the cast. Switching to the non-generic Resources.Load(path, typeof(Sprite)) would only move the cast to somewhere it is actually needed. If a resource is missing, the generic call still returns null as before, and the try/catch and slot-blanking logic stay as they are.

The same redundant cast appears in set_skill_detail, at each place Skill_icon is assigned, and in Select_organization, where the null avatar is loaded. I'll fix those too so the codebase stays consistent. Nothing here needs a new test. A compile check plus a quick look that the skill icons and the placeholder avatar still render is enough.